The wrappers in Module1 that move, copy, value-initialize or tidy container elements, and the one that compares a held string with a C string, all forward to helpers with short names like rxo, szp, tac, syc and rdg. These names say nothing about what the helpers do, so every wrapper has to be traced by hand, and the nearby comments repeat the same unclear names. I want these call sites, and the comments that mention the helpers, to use names that say what each helper does. Behaviour, bounds and return values must not change. The goal is only that the code can be read and reviewed without chasing each helper.

Today each wrapper, apart from ReserveCapacity and FreeUsBlock, is a single forwarding call. MoveRangeForward, MoveGdRangeForward, MoveCdRangeVoid, MoveCdRangeForward, MoveGgRangeForward, MoveGgRangeReturn, MoveIntRangeForward and MoveIntRangeReturn call rxo, szp, szs or tac, depending on the element type. They pass _First, _Last and _Dest plus the container cast to its allocator type. CopyCdRangeForward calls syc. The UninitializedFill wrappers call szq, szr, szu or taa with _Dest, _Count and an allocator. EqualsPointer calls shh, ReserveCapacity calls skx, and FreeUsBlock calls rdg. Nothing in the wrappers is wrong. What they delegate to simply cannot be read from the names.

The shapes of these helpers tell me what they are. The move group takes a first/last/dest range plus an allocator, so I name it UninitializedMove. syc has the same signature but copies, so it becomes UninitializedCopy. The fill group takes a destination, a count and an allocator, and its callers carry a _Value_init_tag, so it becomes UninitializedValueConstructN. skx is reached only after the capacity check, so it is an exact reallocation: ReallocateExactly. shh compares a held value against an sbyte pointer, so it becomes StringEqualsCString. rdg becomes TidyFw, in line with the Tidy names the other files give the reset helpers.

I could give every helper its own unique descriptive name, such as one move routine per element type. I prefer one name per operation, with overloads told apart by parameter types. That matches how the helpers are used, and it keeps the wrapper names, not the helper names, as the place where the element type is spelled out. This only works if every overload has a distinct parameter list. The move overloads take ElementCursor*, ColumnVector**, gg* and int* ranges with different allocator pointer types, so C# overload resolution should pick each one unambiguously. The fill overloads likewise differ by pointer and allocator types. I still need to confirm the definitions in the other files carry exactly these signatures, because a stray implicit conversion would compile but bind to the wrong body.

Edge cases are mostly about keeping things the same. MoveRangeForward, MoveCdRangeVoid, MoveGgRangeForward and MoveIntRangeForward throw away the helper's return value, while their siblings return it. Both keep calling the same overload, so that split stays. ReserveCapacity keeps its bound of 256204778801521550 and its order: ThrowVectorTooLong is called first, and ReallocateExactly is still reached if that call returns. FreeUsBlock still reads the first eight bytes as size and skips the call when it is zero. One thing needs a closer look. Elsewhere ResetFw passes a container pointer to TidyFw, while FreeUsBlock passes a ulong. I have to check that each of these resolves to the definition it used before the rename.

Other places have to follow. The helper definitions get their new names. The MoveRange overloads in the allocator-traits file change their call sites and their doc comments. ReleasePointer's comment and call change to CopyConstructGgContainer. The comments in FreeUsBlock and ReserveCapacity that name rdg and skx need updating, or they will point at names that no longer exist. A project-wide search for each old name should come back empty afterwards.

The build is the main guard: any missed reference or ambiguous overload fails to compile. Beyond that, tests should pin down behaviour through the wrappers. Moving an int range fills the destination and returns the end pointer. A value-initialized fill of a given count leaves that many default elements. EqualsPointer returns true and false on matching and differing strings. ReserveCapacity grows capacity for a normal request. FreeUsBlock makes no call when the holder's leading value is zero.